Two parameter enums carry members that are meant as other names for existing modes, but each has its own value. In the wheel-action enum, Speed should mean the page scroll and Zoom the time scale's harmonic zoom. In the other, USER, Off and Overall should mean Custom, None and Global. Code using either name should get the same behaviour.

Today the wheel-action enum gives Zoom the value 4 and Speed 5, apart from Scroll (1) and Seconds (3). The normalization-style enum gives USER, Off and Overall the values 6, 7 and 8, apart from Custom, None and Global. Code that compares against one spelling therefore misses a value stored or passed under the other. By the comment I am adding, the wheel handler asks for Speed and Zoom, so it probably never matches Scroll or Seconds. The mismatch comes from the numbering. I would rather declare the extra members as aliases of the members they name than map them in every handler: each value then has one meaning, and no conversion step can be forgotten.

Aliasing has costs I need to check. Any switch with case labels for both spellings stops compiling because the labels become duplicates. Settings saved as 4 or 5 in the wheel-action enum, or as 6 to 8 in the other, no longer match a named member, so I need to look at how these enums are serialized. ToString on an aliased value may return either name. A test should pin that Speed equals Scroll, Zoom equals Seconds, and that USER, Off and Overall equal Custom, None and Global.